The extension's C# code has collected clutter that makes it harder to read and that analyzers and the compiler flag. There are using aliases that nothing references, and two aliases name the same DTE type. There are redundant casts and parentheses. Some locals are declared and then assigned on the next line, and one window-handle variable is written in a loop but never read. I want this tidied up with no change in behaviour, so that the real warnings are easier to spot.

In this file the initialization code asks the package for typeof(_DTE), stores the result in an object and then casts it to DTE with as. Both aliases point at EnvDTE.DTE, so the extra step adds nothing. The Registry, RegistryView and RegistryHive aliases appear to have no users, and neither do the IVsSolutionEvents and IVsSolutionEvents3 aliases. In the method that finds the main IDE window, EnvDTE.Window is declared null and assigned on the next line. An nint hWnd is set from window.HWnd before the loop and again on each step up the LinkedWindowFrame chain, but nothing reads it.

I'll fold the DTE lookup into one GetServiceAsync(typeof(DTE)) as DTE and drop the extra parentheses around typeof(IMenuCommandService). I'll declare the window where it is assigned and delete hWnd and its assignments. The traversal itself stays as it is: the while condition, the break and whatever reads the handle after the loop are untouched. I'm deleting the unused aliases rather than putting them to use, because nothing here needs the registry or the solution-event interfaces. Before removing them I still need to check that no later part of the file uses them.

Other files get the same kind of cleanup. In the status bar code, FreezeOutput no longer takes (int) casts. The BasicSetting result is declared where it is assigned, and the (Project) casts on projects.Item(1) go away, which I expect to hold because the interop signature already returns Project. There is no behaviour to test beyond a clean build with fewer warnings, plus a manual check that the main window handle still reaches Exp_BasicSetting.